The preference quick-access popup page, which builds its own styles and data templates in C#, still carries clutter: many `using` directives it no longer needs and a XAML compilation attribute. Its header, "create" item and "apply" item templates should also be built the way other pages built in code now build theirs, such as the device scene detail page. The popup must look and behave the same: each resource key still maps to a working template. The aim is a page that compiles cleanly and is consistent with its siblings, so it is easier to maintain.

Right now `PreferenceQuickAccessPopupPage` builds its resource dictionary by hand. It adds styles such as `LabelHeaderStyle`, then three templates under the keys `HeaderDataTemplate`, `CreateItemDataTemplate` and `ApplyItemDataTemplate`, and finally a `PreferenceQuickAccessTemplateSelector`. Each template wraps a page method (`LoadHeaderDataTemplate`, `LoadCreateItemDataTemplate`, `LoadApplyItemDataTemplate`) in a new `DataTemplate`. The class also has `[XamlCompilation(XamlCompilationOptions.Compile)]`, even though its resources are built in code. At the top sits a long list of model, view-model, shared-helper and style/localization namespaces that the file probably no longer uses. The device scene detail page is getting the same cleanup: its attribute and stale usings go, and its lights and blinds item templates come from dedicated creator methods. I want this popup to match.

For the header and apply rows I will call `CreateListHeaderTemplate()` and `CreatePreferenceItemTemplate()`. These return a finished `DataTemplate`, so I must not wrap them in another one. For the create row I will build the `DataTemplate` from the `LoadDataTemplate` of a small loader object whose fields are `root = this` and `parentValues = new object[] { this }`. The name of that loader type, `ap`, is unclear, and I will check that it exists and exposes those members. I am keeping the resource keys exactly as they are, because the template selector and probably other lookups depend on them.

After dropping the usings I need a full build to confirm nothing still depends on them. Dropping the attribute should be harmless if nothing here loads XAML, but I should confirm that. I also need to check that the old `Load*` methods are no longer referenced, or remove them. A test should open the popup and check three things: the header, create and apply rows each render through the selector, the three keys resolve to non-null templates, and the header label still picks up `LabelHeaderStyle`.